When a user edits their personal signature and clicks OK, a failed save goes unnoticed. The error is swallowed, the form closes, and listeners are told the profile was updated as if nothing went wrong. The user should be told the signature could not be saved, and the form should stay open so they can retry.

Right now the OK handler compares the cached Signature with the trimmed txtRemark text, and if they differ it calls UpdateUserEx. That method calls UService.UpdateUserSignature and updates the cache only when the result is true. A false result or an exception (the empty catch) is simply ignored. Control then returns to the handler, which raises _updatedInfo and hides the form either way. So a rejected save, such as one with an expired sign-in, looks exactly like a successful one.

I'll have UpdateUserEx return a bool. It returns true after updating the cache. Both the false and exception paths fall through to a single FormBase.ShowDialog with a failure message and return false. The handler returns early on false, so listeners are not notified and the form isn't hidden. An unchanged signature still skips the call and notifies as before.

The other form's UpdateUserEx gets the same message. A test should expire the AccessToken, submit a new signature, and assert that exactly one message box appears and the cached signature is unchanged.